In the Delivery Controller wizard, the prerequisite list shows every uninstalled prerequisite of the selected groups, including SQL Server Express, even when the user's choices don't call for it. The list should only contain prerequisites that the current selections actually need. The customer experience (Call Home) page should be offered only where it really applies.

UpdatePrerequisiteList takes the selected groups, flattens their components, and keeps every prerequisite that is not AlreadyInstalled. Whether the user's choices want a prerequisite plays no part. A group that can use SQL Server Express therefore always lists it. In the constructor, _ceipConfigure is set to true with nothing narrowing it. I'll add one more filter: a component that is an InstallableComponent stays only if IsRequested is true. Components of other types keep their current behaviour, so anything that doesn't carry a request flag still appears as before. The existing Distinct and the reuse of already-listed view models stay as they are.

Deciding IsRequested belongs in the data model, not here. The Server features page probably needs to call _dataModel.UpdateComponentDependencies in Initialize before the list is rebuilt. That same method should narrow the CEIP page to a selected Controller that has the telemetry service. A comment at _ceipConfigure will point there. A wizard test should walk the Controller install through to the finish page. It should check that SQLEXPR_x64.msi and Broker_x64.msi reach msiexec, and that the CEIP page is disabled on a machine without telemetry.